The interaction layer, along with several helpers and dialogs around it, is cluttered with code nobody uses. There are click events and accessors with no listeners, optional parameters that are never passed, and null checks on managers and components that the game always provides. These guards quietly swallow wiring mistakes instead of surfacing them. The code is also harder to read than its actual behaviour needs. I want the interaction controller trimmed to what the game really does: left-click on encounters, hover, and drag. Missing managers should fail loudly, and the permission rules should stay as they are.

Right now InteractionController implements click, enter, exit and the three drag handlers. It exposes public Clicked and RightClicked events, a public Category getter and a public CanInteract property. CanInteract checks that the component is active, that the category is NONE or allowed by AllowedCategories, that GameContext allows interaction, and that GameEventManager allows it. It treats a null GameContext or GameEventManager as permissive. On click, a right button fires RightClicked and returns. Any other button fires Clicked, and then, for an ENCOUNTER, calls DungeonBoardController.HandleClick if the board exists. Hover, begin-drag, drag and end-drag each null-check DragController before using it. OnPointerExit only forwards to the proxy target.

Before removing anything I check that nothing in the project subscribes to Clicked or RightClicked, or reads Category or CanInteract from outside. If something does, the cut is wrong. The other files in this cleanup follow the same pattern: an unused vault-changed event, optional cancel callbacks and confirm keys on the confirmation dialog, and tile-helper null guards. So this is one consistent pass, not a one-off. The null guards matter most. In a scene where a manager is missing, clicks and drags silently do nothing today, which is the hardest kind of bug to trace. I would rather get an immediate NullReferenceException pointing at the missing wiring.

So CanInteract becomes a private expression with the same category logic. It now dereferences GlobalManager.GameContext and GameEventManager directly. The click handler keeps only the encounter path, calling the board without a guard. Hover, BeginDrag, OnDrag and OnEndDrag call DragController directly. OnDrag and OnEndDrag keep their DraggingObject == gameObject condition, and OnDrag keeps its pointerEnter != null condition. I could have kept the events "for later", but with no listeners they are speculative surface that invites coupling. The same goes for the exit handler. It does nothing but forward to the proxy, and since I drop IPointerExitHandler, I need to confirm that whatever the proxy target is does not rely on receiving exits through this path.

One behavioural edge needs deliberate handling. Today a middle click (anything not Right) reaches the encounter branch. After the rewrite I want the encounter click tied explicitly to the left button. Right and middle clicks then do nothing, which matches how the board is meant to be driven. The proxy forwarding and the CanInteract early-return at the top of the click, enter and begin-drag handlers stay as they are. I also need to make sure that every scene hosting these controllers, including any test or menu scenes, actually has GameContext, GameEventManager, DragController and, for encounters, DungeonBoardController registered. Otherwise the new fail-fast behaviour will surface there first.

Alongside this, the confirmation dialog's callers need checking against its narrower Open signature, which now requires a confirm key. Anything that relied on the vault event, or on the tile helpers tolerating a null tile, also needs a look. The unused System import goes away with the Action events.

Tests should pin down several behaviours. A left click on an allowed ENCOUNTER calls HandleClick with the controller's game object. A right or middle click does not. A category outside AllowedCategories blocks click, hover and begin-drag. A NONE category is always allowed when the context and event manager permit. When GameContext disables interaction, or the event manager inhibits it, everything is blocked. OnDrag hovers the pointer target only while this object is the one being dragged, and OnEndDrag ends the drag only in that case.